In the fallback branch, where there is no interval, the intersection results of the polyline against the boundary vertical lines are stored in variables named `safx` and `sbfx`. These names are unclear and do not match the curves they come from, `vaCrv` and `vbCrv`. The code should read clearly, with no change in behaviour.

When `hasInterval` is false, this branch intersects `polyC` with the two boundary vertical curves, `vaCrv` and `vbCrv`. The comment says this is so the Poly can be measured from start to end within the layout. Each result is null-checked and looped over, and only point events are used, through `evt.PointA`. The result variables are called `safx` and `sbfx`. Those names are unclear. They do not line up with the curves they come from, and they could be mistaken for results from some other set of lines. I am renaming them `vax` and `vbx` so each name shows which boundary curve it belongs to.

This is only a rename inside the local scope. The calls to `Intersection.CurveCurve` with `tol`, `tol` stay the same, as do the null checks and the `IsPoint` filter, so the output should not change. I need to check that every use of the old names in this block is updated. I also need to make sure `vax` and `vbx` do not clash with other locals in the enclosing method. A compile, plus a run of an existing fallback case that gives the same measured points as before, is enough to confirm it.